The data-access helpers around Dapper still live in the old NoPos.IO namespace, while the IO classes being gathered into the shared Webfeel library now expect them under Zenmevo.Webfeel.IO. The helpers also cannot map a query that joins four entity types into one result, which some of the moved query classes need. Please move the helpers into the shared namespace, add four-way multi-mapping with the same behaviour as the existing overloads, and accept the timeout argument name the moved callers pass to the generic Query.

DapperIO is a static class of extension methods on IDbConnection. Each one forwards to the matching SqlMapper.Query overload through Hacer, which receives the query and parameters. Today it is declared in NoPos.IO. The base class and the other IO classes are moving to Zenmevo.Webfeel.IO, so the helpers have to move there too, or the moved classes will not find them. Multi-mapping currently goes up to three source types plus a return type. A four-type query therefore has no wrapper and would have to call Dapper directly, skipping whatever Hacer does.

I will change the namespace and add a Query<TFirst, TSecond, TThird, TFourth, TReturn> overload. It copies the three-type one exactly: same splitOn default of "Id", same buffered, commandTimeout and commandType parameters, and it also goes through Hacer. I choose a thin wrapper over calling SqlMapper directly in callers so every query keeps the same path. The two multi-map overloads differ only in the delegate type of map, so overload resolution should pick the right one.

In the generic Query<T>, I rename the commandTimeout parameter to timeout, probably to match the named arguments the moved callers use. This is a source-breaking rename. Any existing caller that passes commandTimeout: by name to Query<T> has to be found and updated. It also leaves Query<T> named differently from its siblings, which still use commandTimeout, and that inconsistency is worth noting. Files that import both Dapper and the new namespace still need a look for extension-method ambiguity. A test should show that a four-way join maps every object correctly with the default and a custom splitOn, and that Query<T> honours a timeout passed by name.